The session-statistics component is hard to read. It is full of redundant casts, null checks routed through explicit `UnityEngine.Object` casts, a temporary object created only to be assigned, and a `ref` local plus a mutable flag used just to set one boolean. The aim is to bring it in line with the cleanup under way in neighbouring scripts, so that `Update`, the game-service reporting and `ClearSessionStats` read as plain C#. Scores, challenge data, achievements and lazy component lookups must behave exactly as they do now.

This component keeps per-session numbers. Each `Update` it lazily finds `LC` and `CC` by object name. It computes `ScoreSum` and fills `mChallangeData` with the frame's score, distance, souls, pickups, shards and movement flags. `GamePlayServiceProcess` reports achievements, and `ClearSessionStats` resets everything and re-finds `BD`, `OT` and `LC` when they are missing. The logic is fine. The problem is noise. Every null check casts both sides to `UnityEngine.Object`. The challenge-score line widens `DistanceFrame` to double, multiplies by 0.5, casts back to float and then casts each term again. `isRun` is set by taking a `ref` to the struct field, computing `!isSliding` and conditionally and-ing in `!isJumping`. The constructor builds a `CheckerData` in a local only to copy it into the field.

For the null checks, I want to write `LC == null` and `LC != null` directly. These fields hold things fetched through `GetComponent`, so they are probably components deriving from `UnityEngine.Object`. In that case the plain comparison still binds to Unity's overloaded operator, and a destroyed component still compares equal to null, so the lazy re-lookup keeps firing after a scene object is torn down. I should confirm the declared field types before relying on this. If any of them were an interface or `object`, dropping the cast would quietly switch to reference equality. `ClearSessionStats` ends with a negated equality that guards an early return. Turning it into `!=` keeps the same branch: it returns when `LC` is present and looks it up otherwise.

The score expression becomes `ScoreMulti * (0.5f * DistanceFrame + SoulFrame * 5 + BonusFrame)`. Multiplying by one half is exact in both float and double, barring subnormals, so computing it in float instead of double and casting back does not change the stored value. `SoulFrame * 5` stays an integer product before it joins the float sum, as it does now. The old `(float) DistanceFrame` on the distance field and the `(float)` inside `FloorToInt` are implicit conversions anyway, whether `GetValue` returns int or float. The same holds for the `(float) 0` passed to `PlayerPrefs.SetFloat("Obj Form", ...)`. `isRun` collapses to `!isSliding && !isJumping`, which has the same truth table as the two-step version.

I considered going further, for example replacing the string-based `GameObject.Find` lookups or caching them in `Start`. That would change timing and failure behaviour, so it is out of scope. I am only removing syntax that does nothing. The `(IntEnc)` casts stay because they invoke a user-defined conversion, and the `GetComponent(typeof(...))` casts stay because that overload returns `Component`. The misspelled `mChallangeData` also stays, because other code or serialized data may refer to it.

Nothing else needs to change with this file. The sibling scripts get the same style pass, but each stands alone. I should check that `ChallengeCheckers.CheckerData` is still a struct that is assigned whole, since the constructor now assigns it directly instead of through a local.

A check should pin down behaviour rather than syntax. For fixed `ScoreMulti`, `DistanceFrame`, `SoulFrame` and `BonusFrame`, `mChallangeData.score` should be unchanged from today, including odd distances where the half matters. `isRun` should be true only when neither sliding nor jumping. Destroying the `SceneControl` component and then calling `ClearSessionStats` or `GamePlayServiceProcess` should still trigger a fresh lookup of `LC` instead of using the stale reference.